When MSTest classes are converted to Java, [TestInitialize] and [TestCleanup] methods are emitted as @org.junit.BeforeClass/@AfterClass. Those run only once per class, and JUnit requires them to be static. Set-up and clean-up should instead run around every test, as they do in MSTest, so converted tests behave the same.

In UserMember's Java output, the Override and JUnit flags become annotations on their own lines, before the access keyword. UnittestBefore maps to @org.junit.BeforeClass and UnittestAfter to @org.junit.AfterClass. MSTest's TestInitialize and TestCleanup are per-test and instance-level, so the right JUnit 4 counterparts are @org.junit.Before and @org.junit.After. The class-level annotations would also need static methods, which these members are not. The fix is to swap the two annotation strings. I will also extend the comment to say that set-up and clean-up run around each test, as in MSTest.

The other back ends need the same per-test meaning. The PHP and JS test runners should create a new instance for each test and call the set-up methods, then the test, then the clean-up methods. Python probably needs the methods renamed to setUp/tearDown and test*. For Java, a test should check that a TestInitialize method produces @org.junit.Before rather than @org.junit.BeforeClass, and that it runs before each test.